The save routine in Manager that writes placed objects to a JSON file has some small leftover clutter. Inside the per-object loop it declares a local that is never read. Each platform branch also calls ToString on a value that is already a string. This is noise for anyone reading or maintaining the save path. It should be tidied up with no change to what gets written or where.

In the loop over oP, the local p is assigned oP[i] but never read. Everything after it, including building tmpSObj from name, position, euler y and scale, indexes oP[i] directly. So the declaration is dead and probably triggers an unused-variable warning. I'm dropping it rather than switching the loop body to use p. That would be a larger rewrite of a long constructor call for no behavioural gain, and keeping this a pure cleanup makes it easy to review.

cJson comes from JsonMapper.ToJson, which returns a string. Calling ToString on it just hands back the same string, so passing cJson directly to File.WriteAllText writes identical content. That call repeats under the UNITY_STANDALONE, UNITY_WEBGL, UNITY_ANDROID and UNITY_IPHONE defines, and I'm changing all four so they stay consistent. The iPhone branch keeps its Device.SetNoBackupFlag call. Nothing outside this method needs to change. A check would save a scene and compare the file byte-for-byte with one written before the edit, ideally on each platform define, to confirm the output is unchanged.